Several player-facing behaviours have no test coverage. The teleport panel only moves the player by raw X/Z, with nothing checking that a player can type a zone and plot number and land on that plot, or fall back to the zone itself when the plot entry is not a number. The top bar's zone readout is also unchecked. Keyboard walking has no tests either: moving and turning with WASD, the walk clip playing while moving, the avatar holding a still pose when stopped, and WASD being ignored while the player is mounted. These need tests so regressions are caught.

The teleport test currently covers only the X/Z path: typing coordinates, pressing Move, and checking for "Moved By X Z" and the new position. I'm extending the same session. After the X/Z move I type zone 1 and plot 3 and expect "Moved To Plot". The player's X and Z must match the child named z03 under the first child of CityBlockGenerator. So zone 1 probably maps to the first generated block, a one-based index. Then I replace the plot with "x", which does not parse, and expect "Moved To Zone" with the player at the block's own X/Z. I compare only X and Z because the height the player lands at is a separate matter.

In the day/night test I add one assertion: at the start, with the position readout at "X: 0.0   Z: 0.0", the top bar's ZoneText reads "ZONE: 0, 0". This ties the zone label to the same origin the position text already reports.

The walking test is the main new work. The avatar's legacy Animation has a clip named "Take 001". When idle, that clip's state must have speed 0 and time 0, which means the controller holds a frozen first frame rather than stopping the component. Holding W for one second should move the player 4 units in Z, so the walk speed is 4 per second. During a further half-second press, the state should be enabled, with positive speed and time past 0.5. A 0.1-second wait after release should return it to 0 and 0. D is a turn, not a strafe: 0.75 seconds should leave the yaw between 88 and 92 degrees. Pressing S for half a second while facing +X should put the player at X of -2, so S walks backward at the same speed. Tolerances are loose, with zero decimal places for positions and a 4-degree yaw window, because frame timing varies.

The mounted case uses GoTo to reach 22, 120 and presses E; the vehicle there is probably the mount. I record the player's local position and rotation under it, press W and A, and require both to be unchanged and the walk speed to stay 0. That pins down that the keyboard controller steps aside while seated instead of fighting the seat.

None of this works with the current test avatars, because they are bare cubes with no Animation to find. The test fixture has to attach a legacy Animation with an empty placeholder clip named the way the controller looks for it. That is "Take 001" for the male avatars and "mixamo.com" for the female ones, so both naming paths get exercised when avatars are selected.